In the settings code that saves channel power-on and failure levels, the value returned by CalLevelFromPercent goes into a local called CurveIndex (and CurveIndexCh2 for channel 2). That value is a level, not a curve index. The name is misleading, especially in the channel 2 path, where a real curve index, curveIndexCh2, is passed into the same call, so CurveIndexCh2 and curveIndexCh2 differ only by letter case. Please rename these locals so they say what they hold. This is a readability cleanup only, and the saved values must not change.

Right now the save path calls CalLevelFromPercent with the power-on percentage from controlVM and stores the integer result in a local named CurveIndex. It then writes that result into ch1PowerOnLevelProperty.Value and puts the formatted actualPercent back into the control. In the SETLEVEL branch it reuses the same local for the failure level, writing it into ch1FailureLevelProperty.Value. Channel 2 does the same thing with CurveIndexCh2, but there the call also takes curveIndexCh2, the actual dimming-curve index.

The trouble is only the names. The result is stored into the PowerOn level and Failure level properties, so it is a level. Calling it CurveIndex suggests it is a curve selection. In the channel 2 block, CurveIndexCh2 and curveIndexCh2 sit side by side with different meanings, and C# tells them apart only by case. A reader could easily swap one for the other when editing the argument list or the assignment.

I'll rename the locals to level and levelCh2. They match the PowerOn level and Failure level properties they fill and no longer collide with curveIndexCh2. I'm keeping each variable reused across the power-on and failure assignments, as it is now, instead of splitting them into separate powerOnLevel and failureLevel variables. That keeps the change a pure rename, with no change to control flow or to how actualPercent and actualPercentCh2 are shared. The same kind of tidy-up is being done elsewhere, for example hexValue and fadeTimeIndex becoming fadeTimeValue, and the redundant casts on Convert.ToInt16 being dropped, so this fits that effort.

Edge cases are mostly about not changing behaviour. Every read and write of the old locals has to be renamed together, including the reassignment inside each else branch. curveIndexCh2 must stay untouched as the argument. The local named level must not shadow a field or property with the same name in this class, which still needs a look. If it clashes, the compiler will flag a conflict or, worse, the code will quietly pick the wrong symbol.

Since this is a rename, I expect the save output to be identical before and after. A useful test would feed a known percentage for the channel 1 power-on and failure inputs, and for channel 2 with a given curve index. It would check that ch1PowerOnLevelProperty, ch1FailureLevelProperty, ch2PowerOnLevelProperty and ch2FailureLevelProperty hold the same level strings as before. It would also check that the controls show the one-decimal formatted percentage.